When the game runs in a window, its full-screen viewport and viewport validation are sized to the desktop display mode, not to the window. As a result, a 400×300 windowed game gets a viewport as large as the monitor. Viewports should match the window's actual back buffer, so windowed play draws correctly.

The property that builds a full-screen Viewport sets Width and Height from mDevice.DisplayMode. DisplayMode is the adapter's current desktop resolution. In full-screen mode that is probably close to the back buffer, so the bug stayed hidden. In a window the two differ, and the viewport spills past what is actually rendered. ValidViewport has the same flaw: it checks X + Width and Y + Height against the display mode. It would therefore accept viewports larger than the back buffer and judge bounds against the wrong size.

The right reference is mDevice.PresentationParameters.BackBufferWidth and BackBufferHeight, the surface we actually draw into. Both the property and ValidViewport should switch to it so they stay consistent. A test should start the game windowed at 400×300 with full screen off and assert that the device viewport is exactly 400×300. It should restore the config afterwards so other tests still run full screen.